Three soil-sampling activities each carry their own identical private routine that walks a grid container's TotalGridObjects and yields every grid point. Any fix to that walk has to be made three times, and the copies can drift apart. The walk should live in one shared place that all three screens use. Marker tapping and the path-complete check must behave exactly as they do today.

In this activity, AllGridPoints reads currentGridContainer.TotalGridObjects and stops early if it is null. It then loops x and y from GetLowerBound to GetUpperBound on both dimensions and yields every GridPoint in each cell. IsEveryPointInPath uses it to confirm that every point is in TraversePathPoints. The marker-click handler uses it to find the point within .1 of the tapped marker. Two sibling activities hold the same method, and one of them also concatenates SampledPoints onto the result. I want a single public static method in GridHelper that takes the GridContainerViewModel as a parameter, not the activity's field. Then each caller passes currentGridContainer and the helper holds no state. I won't add a base activity class for this. These screens share only this one loop, and inheritance would tie them together for no gain.

The body moves over unchanged, so the null check and the inclusive bounds stay as they are. Each cell's GridPoints is still iterated without a null check, exactly as before, so no behaviour changes there. With all three copies gone, each file needs GridHelper in scope, and that probably means checking its using directives. A test should check three things: a null TotalGridObjects yields nothing, a non-zero-based array is walked over its full bounds, and IsEveryPointInPath stays false when there are no points.